The autocomplete definition helper does not resolve the template types it works with. Most of its calls reach the definition list, entry type and entry list through a bare `TM` prefix, while a few nearby lines in the same class use `BO.TM`. The bare references are probably what keeps the project from building. I want every call in the helper (define, check, drop, add entry, remove entry) to reach the same template types and compile, with no change in behaviour. Text boxes across the UI depend on these routines to save and recall typed values.

Every method in AutoCompleteDef derives the definition code the same way, from TextBoxId.GetHashCode.ToString, and then works against the template layer. The naming is inconsistent. NewUTD is called as BO.TM.UTD.NewUTD, and the local that receives a looked-up definition is typed as BO.TM.UTDInfo. Yet the existence checks, DropUTE, DeleteUTD, KeyDuplicated, NewUTE, DeleteUTE and both InvalidateCache calls all go through a bare TM prefix. From wherever this class sits, the bare TM probably does not resolve to the BO.TM namespace. That leaves these lines failing to bind while the qualified ones are fine.

One fix would be a file-level or project-level import of BO so that TM resolves on its own. I would rather qualify each use as BO.TM. That matches the form this file already uses for NewUTD and UTDInfo, and it adds no new import that could pull other BO names into scope and make some unrelated identifier ambiguous. The same problem appears in cmdUIPart, where PI.MI, PI.MIWrapper and PI.MISource need the BO prefix. Qualifying them the same way keeps the two files consistent.

Behaviour must stay exactly as it is. IsAutoCompleteDefined-style checks still just report ContainsCode. DefineAutoComplete still leaves an existing definition alone, so calling it twice for one id saves nothing. DropAutoComplete keeps its order: entries are dropped before the definition, and only then are both the UTD and UTE info-list caches invalidated, so later lookups reload. Adding an entry still uses the ContainsCode overload that hands back utdInf. It skips an entry whose key hash already exists through KeyDuplicated, and it fills Data through utdInf.SetSubData. Removing an entry still deletes by utdInf.UtdCode and the entry's hash, then invalidates the entry cache. The try/catch that logs through TextLogger is untouched.

Other build failures in the same pass need their own fixes. UISheetDGV still compares against CMDStatus members and needs the CMDInfoStatus values (Closed, Suspended) instead. TranslationDialog needs the _lb label and the TransTextBox accessor that UIPart's in-place translation reads. Three of the TabControlExtension subs are empty and none of its members are marked as extensions, so they need bodies and the Extension attribute. I should also search the project for any other bare TM or PI references that fail in the same way.

A test should first confirm the project builds. Then it should pin down behaviour. Defining the same text box id twice yields one definition. Adding the same entry twice yields one entry record. Removing an entry makes it disappear after the cache reloads. Dropping a definition leaves neither it nor its entries behind. Calls for an id with no definition should do nothing and throw nothing.